When a database backup fails partway, for example because another program has the database file open, the error is shown but the app still behaves as if the backup worked. It records today as the last backup date, shows "The backup process is complete." and opens the e-mail draft, and a broken or empty ZIP may be left in the backup folder. Users can then believe they have a backup they don't have. A failed backup should leave no archive and record no backup date. The user should see only the error, never the completion message.

Right now BackupDatabase closes the forms, waits, calls ZipFile and then sets success to true unconditionally. The existing comment even says success is set when the user cancelled inside ZipFile. The last-backup setting is saved whenever pSaveToSetting is true. The completion message and e-mail draft are suppressed only when pBackuppath is not empty or _DResult is Cancel. A user cancel in the entry callback already sets Cancel. Exceptions are another matter: they are caught in AddToZipStream and in ZipFile, passed to NortenoApp.ShowError, and then swallowed. _DResult is left untouched, so BackupDatabase treats a failed backup exactly like a good one, and the archive file ZipFile began writing stays on disk.

I'll keep the existing signalling through _DResult rather than making ZipFile throw or return a status, because the callback already has to return true to stop ZipFile's loop. In both catch blocks I'll set _DResult to Abort, and the callback still returns true so the loop ends. BackupDatabase then treats only Retry as success. Retry is probably the value that marks a normal run, but I still need to check where it is set, so that a clean backup really ends in that state. Cancel and Abort then both count as failure. I'll capture the path ZipFile returns, and when the run fails I'll delete that file if it exists. Saving the setting will require success as well as pSaveToSetting. The completion message will require success instead of merely "not Cancel", so a failure leaves only the error.

The test should lock the database with FileShare.None and run the backup menu item. It should then check that BackupLastBackup stays null, that no "NORTENO BACKUP_*.ZIP" file remains, and that exactly one message appears and it is not the completion text. After the lock is released, a second backup should still succeed and record today's date.